The processor source file also holds the event-argument classes passed to its hooks, including the one raised before a property value is set. Hooks and processor are hard to tell apart there. Each event-argument type should live on its own. Processor behaviour and the public API should stay the same.

Right now, inside the Caltafen namespace, the same file declares EventPropertySet, EventProcessorArgs and the Processor class. EventPropertySet carries Current, PropertyName, PropertyValue, Skip, CodeBase, Code and the public field flgReplaceCodeBase. Its doc comment says that field makes Code replace the text built so far, and that it is only read after AfterPropertySet. EventProcessorArgs carries Current, Skip, CodeBase, flgReplaceCodeBase, Code and TemplateFileName. I am moving both classes out so this file holds only Processor.

I keep each type's name, namespace, members and the field-versus-property split exactly as they are, including the flgReplaceCodeBase comment. That way every caller and handler still compiles unchanged. I considered renaming the lowercase field to a property, but that would break users, so it stays. The new file or files need the same usings for EventArgs. I still need to check that the project file picks up the new sources, or probably globs them. The full solution should then build, and any existing template tests that run hooks should produce the same output.